Several numeric fields in the configurator accept values the device messages cannot carry. On the Flaps screen, Breaker and End Duration take any text at all: "abc" goes through as an end duration, and a breaker of 11 is accepted although the flaps circuit's maximum is 10. The Wig-Wag warm-up period and speed accept values above a byte. The Simulated Data fields accept numbers larger than 16 bits and send them out. Each of these fields should refuse out-of-range input and show an error next to it, the same way the trim positions and maximum speed already do.

Today the flap screen checks only the endpoint positions (0–255) and the maximum speed (0–300), through the positionValidating and speedValidating handlers. Both call a private instance validate that parses an int, compares it with an inclusive minimum and maximum, and either clears or sets the error on the form's errorProvider. The breakerTextBox and endDurationTextBox are built with no Validating handler, so nothing checks them. The Wig-Wag and Simulated Data screens have no checking at all.

The cause is simple. Validation was only ever wired to some fields, and the helper is private to this control, so the other screens cannot use it without copying it. I'll make validate an internal static method that takes the ErrorProvider as a parameter. The Wig-Wag screen and the Simulated Data rows can then call the same code with their own providers, and every error looks and behaves the same. Copying the method into each screen would be the obvious alternative, but three copies of the same check would drift apart. End duration is a decimal number of seconds, not an integer, so it does not fit the int-range form. I'll split validate in two: an overload that decides validity from the int range, and a private one that takes an already-computed bool and does the errorProvider and cancel work. End duration then does a float.TryParse and passes the result of checking 0 to 3276.7, which is tenths of a second in the message's 16 bits.

The breaker's upper limit should not be hard-coded. It should come from the same source the Device Configuration screen uses for the flaps circuit, CircuitDefaults.BreakerMax(CircuitId.Flaps), with a minimum of 1 and an error message built from that maximum. One edge case is overspeedPositionTextBox. It already gets the position handler through a separate Validating subscription, and I'll leave that as it is. For end duration, I need to make sure 3276.7 itself is accepted. The comparison is inclusive, and the float literal matches what parsing "3276.7" produces. Negative values must be refused.

Other screens need changes too. The Wig-Wag control needs its own ErrorProvider, plus handlers that limit warm-up period and speed to 0–255. The Simulated Data rows should take a minimum and maximum and hook Validating through the shared method. Its valueChanged currently parses with int.TryParse and pushes any value straight into the outgoing data. It should parse the 16-bit fields as short so that an oversized entry is never sent. Altitude stays an int.

The tests should confirm that the flaps screen refuses "abc" for end duration and "11" for breaker. The existing checks on maximum speed stay in place: 301 is refused and 300 is accepted. Wig-Wag should refuse a warm-up period of 300. On Simulated Data, entering 70000 for airspeed should be refused, and after a short wait the connection's IndicatedAirspeed should still report the earlier 95.